When a record takes its column metadata (captions, property flags, sections) from another record, that metadata is ignored. Reading a caption or section gives defaults, setting a caption or property flag changes only the record's own unused tables, and a clone comes out without the shared metadata. Callers should see one consistent set of column metadata, whichever record they reach it through.

Record already has a `_columns` reference to another Record that holds column metadata, but the methods here only use the instance's own `_captions`, `_properties`, `_sections` and `_fieldSection`. So `GetCaption` falls back to returning the name, `GetSection` finds no entry, and `SetCaption` and `SetProperties` write to local dictionaries that nothing else reads. The cloning routine also copies these local tables, so a clone of such a record loses the captions and sections the user expects. The cause is that each method assumes the record owns its metadata.

Rather than copying `_columns`' dictionaries into each record, which would let the copies drift apart, I delegate. When `_columns` is non-null, the getters and setters forward to it and return. The clone picks a source, `_columns ?? this`, and copies from there, so the new record ends up owning a full copy. A chained `_columns` resolves itself through recursion in the delegated calls, but the clone reads only one level's fields directly. Other accessors on this class that touch these tables, such as any property getter or section setter, probably need the same treatment, and I still need to check them. Tests should check that a record with `_columns` returns the shared caption and section, that setting a caption through it is visible on the columns record, and that a clone carries the shared metadata.